When the server applies offsets by slewing the real telescope, the slew starts in the background and the offsets count as applied even if the slew then fails. Failures should reach the caller so offsets are recorded only after a successful slew. Also, the process objects used when launching the setup dialog should be released instead of left open.

Right now, when RealTelescope.CanSlew is true, the code builds a Task that calls SlewToCoordinates(TargetRA, TargetDec), starts it and returns at once. That was deliberate, because the comment says running it this way keeps it non-blocking. The result is that any exception from the driver stays inside the task, nobody observes it, and the caller goes on as though the offsets were applied. I'll keep the task but call Wait() on it, so the port event blocks until the slew finishes and a failure comes back out as an exception. Wait wraps that exception in an AggregateException, so whatever catches it above probably needs a look. I'll also rewrite the comment so it states the new intent. A test should make a fake slew throw and check that the offsets are not marked as applied.

For the setup launcher, the Process used to start SetupPerseusGUI.exe is never disposed. I'll put it in a using block. There is also a setupProcesses array, which is probably the result of looking up running instances. I'll dispose each entry in a finally block, and guard against the array being null in case the lookup threw before it was assigned.